The migration wizard test only checks that the chemistry tables exist after the old sample tables are moved in. It never checks that the data itself came across. Rows could be lost or scrambled and the test would still pass. The test should also confirm that the migrated sample comments and result values match the legacy data, so that data loss in a migration is caught.

Right now the migration wizard test ends by asserting that parameter_sample no longer shows as an ordinary table, that parameter_sample and parameter_result exist when checked with the extra flag, and that IsMigrationCandidate is false. That is structure only. A wizard that created empty tables, or mixed up columns, would pass. I want to read the migrated rows back and compare them to values in the legacy fixture. The most direct way is to run plain SQL through CoreServices.QueryExecuter.ExecuteDataTable. That method takes an IExecutable, so I'll add a small private class in the test file that returns the given SQL, reports that it is not designed and not stale, and has no design. A one-line helper then wraps the call. The alternative is going through the chemistry sample services, but they could hide a wrong mapping behind their own joins, so raw SQL makes the weaker claim and gives the stronger check.

The assertions need ORDER BY so the row order is fixed. One checks sample_id and comment for both samples, expecting "L1 spring round" and "L2 autumn round". The other checks L2's results by chemical name, expecting "L2 Ca 45" and "L2 SO4 0.4". result_value may come back as a float or a decimal depending on the database, so I convert it to double and format it with the invariant culture. That keeps 0.4 from showing as "0,4" under other locales.